The composite spectrum post-processing still uses the old flag and enum names: DST_* data flags, CmSpectrumFunction.Average, and saturation quality values. The other processing controllers now use the shared naming, so this code no longer matches the rest of the pipeline. It should use the same data-flag vocabulary and spectrum function names as those controllers. Bad and uncertain input quality should be reported as such in the result flags, so consumers see one consistent meaning for every flag whichever processing produced it.

Today the calculator is chosen by switching on the spectrum function, and CmSpectrumFunction.Average selects the AverageLinesCalculator. When an item is added, a sampling-settings mismatch sets DST_SAMPLING_CONFIG_DIFFER. Item quality is mapped crosswise: DownwardSaturated raises DST_UPPER_SATURATION and UpwardSaturated raises DST_LOW_SATURATION. Clear resets the flags to DST_NONE, and GetResult sets DST_DIFF_FRAME_SIZE when an item's line count differs from the result length. All of these names belong to the old vocabulary that the other controllers are leaving behind.

I map each one onto the shared names. DST_NONE becomes None, DST_SAMPLING_CONFIG_DIFFER becomes SamplingSettingsNotEqualsOnInputData, DST_DIFF_FRAME_SIZE becomes LineCountNotEqualsOnInputData, and Average becomes Avg. These are the names the lines controller and the band peak code now use. The quality mapping is not a plain rename. The quality cases become Bad and Uncertain, which I translate directly into BadInputData and UncertainInputData, so there is no direction left to swap. I could keep alias members under the old names, but that would leave two words for one meaning, so I replace the names outright. The comment above the switch about crosswise saturation no longer describes the code and needs rewriting.

The Min case, the default branch of the function switch, and the sampling check are untouched. Quality values other than Bad and Uncertain still add no flag. Any remaining references to DST_* names or the old function members elsewhere in the project probably still need a search. A test should check four things: Avg selects averaging; Bad and Uncertain items set their own flags; mismatched sampling settings and line counts set the matching flags; and clearing returns the flags to None.